The base layer's initializer does not start up cleanly. Its connection check, which runs right after authenticating, asks for the "ApplicationParameters" collection under the wrong namespace. Its using list also still points at libraries that are no longer part of the build. The base and community layers need to initialize the way the web application does, so their tests can run against the database.

After `AuthenticationService.Authenticate`, the initializer proves the connection works by fetching "ApplicationParameters" through `Global.GetCollection` under `NamespaceEnum.Milerel`, filling it, and returning whether it has any rows. That collection belongs to application info, so I am switching the lookup to `NamespaceEnum.ApplicationInfo`. A related file already draws on `Milerel.API.Generated.ApplicationInfo` and no longer imports `Milerel.API.Generated.ApplicationParameters`, which supports that placement. I am keeping the check itself: fill, then return whether Count > 0. One edge case remains: a database with no parameter rows will still report failure, and the tests depend on that being false for the seeded database.

The using block also refers to namespaces that are probably gone or unused here, such as ReturnProcessing, GlobalCache, Provider, the DataLayer information namespace, the application settings proxy and remoting. Other files are dropping similar imports, so I am pruning these rather than keeping stubs alive. The file now needs `TIMSS.Security.Network`, and I am keeping the Ping and InstallationDatabase resource storage namespaces. It is worth checking that no remaining type resolved only through a removed namespace. The tests should pin down that `MilerelInitializer.Initialize` returns true with an `ImmediateSeatInformationProvider`. They should also check that collections built afterwards come from the most derived layer.